On the receipt screen, printing and reloading receipts misbehave. A print job comes out blank whatever receipt layout is chosen in the settings, and the two-page layouts (types 4 and 7) never send their second page. When a saved receipt is opened again, its complaint type always shows as software, even when it was saved as hardware or both. Each receipt type should print its own layout, with both pages for types 4 and 7, and the stored complaint type should select the right radio button.

The screen decides several things by calling Equals on a number with a long literal. Utils.receiptType is compared with 1L through 7L to pick the print layout in the PrintPage handler, and again after the first Print call to decide whether a second job with pageNumber 2 runs. storedReceipt.ComplaintType is compared with 3L and 2L to check RBBoth or RBHardware, and any other value falls through to software. The comments next to these checks give the intended meaning, and the branching itself matches them.

I think the cause is the numeric type. receiptType and ComplaintType are probably held as int, which the test code's plain comparison of Utils.receiptType with 4 and 7 is consistent with, though I still want to confirm both declarations. If they are int, Equals(3L) boxes the long and resolves to Int32.Equals(object). That overload returns false whenever the argument is not an Int32, so every branch misses without any error. That fits what users see: PrintPage draws nothing, no second page is printed, and ComplaintType always lands on the software default.

The fix is to compare with int literals, so the call resolves to Int32.Equals(int) and checks the value. Switching to == would also work and would not depend on the operand type. I'm keeping the Equals form to make a small, uniform edit. What matters is that every site changes together: the seven layout checks in PrintPage, the page-2 checks for types 4 and 7 in the print routine, and the two complaint-type checks. If I fix only some of them, the handler and the second-job logic would disagree about which types have two pages. Other files may compare these fields with long literals in the same way, and they need the same look.

Tests should render the PrintPage handler onto a bitmap for each receipt type, in both Arabic and English. They should check that a page is actually drawn and that types 4 and 7 produce two distinct pages, selected through pageNumber. Another test should reopen a stored receipt with complaint type 2 and with 3, and check that the hardware and both radio buttons are checked.